Our custom-painted radio button draws wrongly when only part of it is repainted, for example after another window partly covers it and moves away. The glyph jumps vertically and the text is laid out in the wrong place. It should render identically however much of it is invalidated.

In the paint override, the text rectangle and the glyph position both come from pevent.ClipRectangle. That rectangle is only the invalidated region, not the control's bounds. During a partial repaint it can be any sub-rectangle, so its Height no longer matches the control. The glyph is centred using clientRectangle.Height / 2, so its Y position drifts. Its Left/Top also move the text origin, and its Width shrinks the text area. The glyph itself is always drawn at x 0, so it ignores the clip's Left, which makes the layout inconsistent.

The fix is to base the layout on the control's ClientRectangle, which is stable. The Graphics object already clips drawing to the invalid region, so layout should never depend on it. The glyph-width subtraction and offset logic stay as they are. The comments that mention the "clip" need rewording to say "control". A test, or a manual check, should invalidate only a small region of the control and confirm that the glyph's Y position and the text placement match a full repaint.